In the social timeline comment component, the local variable `charFromId` is a vague name. It appears once in the comment setup code and again in `ShowCharacterActionScreen`. Give it names that say what the character is in each place, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the setup code I look up the character by `characterID`. If it exists I use its display name for `nameText`, and otherwise I fall back to the else branch. Here the character is the person who wrote the comment, so `commenter` says that directly. `charFromId` only describes how I got the value, which adds nothing next to the `GetCharacterByID` call.

In `ShowCharacterActionScreen` the same lookup checks that the character is not null and that `socialTimeline.IsSelectableCharacter` accepts its database ID. If the character also lives in town, it becomes `GameWorld.GameState.client`. The method's ID is not tied to the comment author, so `commenter` would be misleading there, and I use the plain name `character`. I want the two names to differ because the two roles differ.

The renames are purely local. I have to update every use inside each scope, including the `client` assignment, and I need to check that `character` doesn't shadow a field or clash with the `Character` type. No test should see any change in behaviour, and it is enough that the project compiles.